On phones or PCs whose language setting writes decimals with a comma, the decision data loads with the wrong numbers. The impact multipliers in the data files are written with a dot, like 1.5, and they come out wrong or fail to load. They should read the same on every device, because they drive the game's impact rules.

The current test boots the game, checks the decision descriptions, and for the multipliers only checks that the good and bad impact multipliers are above 1f. That passes under whatever culture the test machine uses, so it never catches a device that reads "1.5" differently. The cause is probably that the loaders parse the data's numbers with the current culture. Under a culture where comma is the decimal separator and dot is the group separator, "1.5" may read as 15 or throw. The fix I want is to parse with the invariant culture wherever the game reads data numbers. That is better than rewriting the data files, since dot decimals are the right file format. Other numeric fields, such as impactOnPM, probably go through the same path and need a look too.

The test should build a culture with a comma decimal separator and a dot group separator, and set it as CurrentCulture. It should then boot StartScreen and check that badImpactDecision.impactMultiplierIndex is exactly 1.5f or 1.2f. It must restore the device culture in a finally block so later tests are not affected.